The native-wrapper classes define their DestroyNative and FinalizeNative cleanup helpers as one-line expression-bodied members. This is inconsistent with the block-bodied methods around them and makes it harder to add cleanup steps or set a breakpoint on a single statement. The helpers should be written as ordinary block-bodied methods across all wrappers, with no change in behaviour.

In EditableNativeModelPtr and EditableModelObserverPtr, DestroyNative and FinalizeNative are each a single expression that calls NativeBlock.Free by ref on the wrapper's pointer field, m_InfoObj in one class and m_NativePtr in the other. The other methods in these classes, such as get and reset, already use braces. Nothing is broken. The point is a uniform shape, so later cleanup logic can go into these methods without reformatting them first. I am converting each helper to a braced body with the identical call and leaving the surrounding members untouched. The same helpers in the sibling wrapper classes, such as NativeModelPtr, ModelObserverPtr, NativeObjectPtr and the various handle classes, get the same treatment so the pattern stays consistent everywhere.

I am not merging DestroyNative and FinalizeNative into one method, even though their bodies are identical. They are probably called from separate dispose and finalizer paths, and keeping them apart leaves room for the two to diverge later.

The only thing a test needs to hold is that disposal and finalization still release the native block exactly once. The generated IL should be the same, so existing tests are enough.